The money in/out statistics form (frmMoneyInOut) does not compile. Its designer code declares the resource manager with a type that does not exist in System.Windows.Forms, so the project fails to build. That blocks the form and the new UI tests that open these statistics screens.

In the designer's InitializeComponent for frmMoneyInOut, the local `resources` is declared as System.Windows.Forms.ComponentResourceManager. It is assigned a new System.ComponentModel.ComponentResourceManager built from typeof(frmMoneyInOut). ComponentResourceManager lives in System.ComponentModel, and System.Windows.Forms has no type by that name, so the declaration names a missing type and the compiler rejects it. The fix is to declare the variable with the same System.ComponentModel type the right-hand side creates. Because that is fully qualified, no using directive is needed, and the rest of the designer code that reads from `resources` keeps working unchanged.

I won't hand-edit the form in the designer or switch to `var`. Designer files should keep the usual generated style, so the one-word namespace correction is the least disruptive fix. There are no runtime edge cases: the object being constructed stays the same and only the declared type is corrected. The real check is that the solution builds. After that, the new xUnit tests that open the statistics forms through frmMain should be able to load this form and click its toolbar items, such as 收入 and 支出, without errors.